Every purchase-order operation that first clears an order's detail lines fails when it tries to remove those lines. Three operations are affected: the one that deletes and re-inserts the header, the update, and the delete. Because the line cleanup runs first inside the transaction, none of these operations can complete. Purchase orders cannot be re-saved, edited or removed.

The existing lines should be removed for the given company and order code, and each operation should then carry on as designed. That means the new line list fully replaces the old one on update, and the header is never deleted while its lines remain.

In three places the code builds mySqlCmdOrdenCompraDet on the shared connection and transaction. It sets CommandType.StoredProcedure with CommandText "SPU_ELIMINAR_tordencompra_det" and adds two VarChar parameters. The first carries pEntCab.tto_empresa and the second pEntCab.tto_codigo. Each value becomes DBNull.Value when it is null or empty. The comments show that this cleanup is meant to run before the header is deleted, updated, or deleted and re-inserted.

The problem is that both parameters are named "@p". With CommandType.StoredProcedure, SqlClient binds parameters to the procedure by name. Two parameters called "@p" are duplicates, and that name probably matches neither of the procedure's real parameters. So the call fails or binds wrongly, and the whole transaction goes down with it. The same mistake was copied into all three blocks.

One fix the code itself suggests is to keep StoredProcedure and rename the parameters to the procedure's actual parameter names. That would tie this code to names inside the procedure definition, and I would have to look those up and keep them in sync. I would rather switch to CommandType.Text with "EXEC SPU_ELIMINAR_tordencompra_det @p1, @p2". The arguments are then passed by position, so only the order matters and not the procedure's internal names. The parameters become @p1 and @p2, which are distinct and match the placeholders in the statement. The values, the VarChar type and the DBNull fallback stay exactly as they are.

The main risk with positional binding is order. The procedure has to declare the company parameter first and the code second. I still need to check this against the procedure definition, because a swap would silently delete nothing, or the wrong lines, rather than raise an error. DBNull values still flow through unchanged. How the procedure treats a null company or code is its own concern, but an update or delete with empty keys should probably be looked at. The command keeps the same Connection and Transaction, so it still runs first inside the same unit of work.

Nothing else needs to change for this fix. All three blocks get the same treatment so they stay consistent. The header command, mySqlCmdOrdenCompraCab, is built right after each block. It probably follows the same pattern and deserves a look for the same duplicate-name mistake, but I am not changing it here without confirming.

A test should cover each of the three operations on an order that already has detail lines. For the delete-and-reinsert operation and the update, it should check that the old lines are gone and only the new list remains afterwards. For the delete, it should check that no lines or header remain for that company and code. It should also check that lines of other orders, or of the same code under another company, are untouched, which pins down the argument order. Finally, if a later step in the transaction fails, the test should confirm that the line deletion is rolled back.